The authorization attributes for the ConsResumoVendas service keep the domain service they first resolve and reuse it on every later check made through the same attribute instance. Attribute instances are probably shared across requests, so a later check can read another request's IsSecure flag and headers instead of its own. Each check should use the domain service from its own authorization context. The service passed to Authorize should apply only to checks made through Authorize, and the doc comments on these attributes should stop promising that the service carries over between calls.

Right now IsAuthorized fills _domainService only while it is still null, using the service from the authorization context. After that, every call on the same instance skips the lookup. It decides the IsSecure shortcut and picks the headers for ValidateAuthorization from the service it first saw. Authorize also writes the field, and a value it stores is kept by later pipeline checks, so the first service seen, or the last one Authorize set, wins over the context the current request actually carries. The cause is that a per-check value lives in a field on an object that outlives the check.

I want to resolve the service into a local each time. When a context is present, the service comes from authorizationContext.GetService. When the context is null, which is the case Authorize produces, the local reads the stored field. I keep the field rather than threading the service through Authorize some other way, because the base class fixes the IsAuthorized signature and the field is already where Authorize puts the value. Its meaning narrows to "read only when there is no context". The behavior changes in one edge case. A context that holds no ConsResumoVendasDomainService now yields null through the as cast and falls back to ServiceHelper.GetHttpHeaders, even if Authorize set the field earlier. Calling Authorize with null still ends in the header path.

The same caching pattern repeats in the sibling attribute files for View, Insert, Update and the query attributes, so each of them needs the same local-variable change and corrected doc comments. The key string and the operation types stay as they are. A test should call IsAuthorized twice on one instance with two contexts that carry different services, and check that the second call uses its own service's IsSecure and Headers. A second test should check that Authorize with a given service still drives the check.